The Tendering area's generated controller code does not build. The partial-class pieces of the procurement contract edit controller each declare the same area-name constant, the same element fields and the same AreaName and ControllerName overrides. Every member should be declared exactly once so the project compiles again, while the controller keeps reporting the same area and controller names and the same element references.

ProcurementContractEditControllerGenerated is spread over several partial files in the Generated namespace. Several of them repeat `private const string AREA_NAME = "Tendering"` and the AreaName and ControllerName overrides. They also redeclare element fields such as `_trBPINItemsRowTdCell1`. One declaration even lacks the `partial` modifier, which the compiler rejects. The rest produce duplicate-member errors. In this file the BPIN section declares AREA_NAME plus `_trBPINItemsRowTdCell1`, `_divActionsDivBPIN`, `_divSelectionBPINButton` and `_btnSelectButtonBPIN`. That clashes with siblings that declare some of the same members. I'll drop those here and keep the add and remove BPIN buttons this section still owns.

I'll give each shared member a single owner rather than renaming copies per file. Renaming would leave two fields for one view element, and initialization code would write one while readers use the other. Because `_trBPINItemsRowTdCell1` is also dropped from another file, I still need to confirm that one declaration of it, and of AREA_NAME, survives somewhere. StandaloneSalesContractEditControllerGenerated has the same cleanup, and its modal trigger probably still repeats "Tendering" as a literal. A clean build is the main test. After that, I'll check that AreaName still returns "Tendering" and ControllerName still returns "ProcurementContractEdit", and that the BPIN grid elements still initialize.